When MicroStation loads the add-in, no window can open yet because the container does not know how to build it. Nor can it build the Rule Sets page's view model. Users need the window to open on load, with the Rule Sets, Current Queue and Settings tabs working.

SelvaRenUIModule currently registers the window's services, its factories, ProjectWise, and two page view models: CurrentQueueViewModel and SettingsViewModel, both as SingleInstance. The new add-in entry point builds the container from SelvaRenModule and this module, then resolves MainWindow and calls Show. MainWindow's constructor takes RuleSetsViewModel, the other two page view models and IReleaseNotesService. With what is registered today, both the RuleSetsViewModel dependency and MainWindow itself would fail to resolve. So I register RuleSetsViewModel as SingleInstance, which matches its sibling pages, and register MainWindow. I also update the summary so it says the module covers the main window.

I leave MainWindow at the default per-dependency lifetime, because Run resolves it only once. A singleton window would be a trap if it were ever closed and then shown again. RuleSetsViewModel's own dependencies also have to resolve, among them IRuleDialogService, IQueueService and IRuleConfigurationService, and that still needs a check across both modules. A useful test builds the container from both modules and asserts that RuleSetsViewModel resolves to the same instance each time. It should also check that the container's registrations include MainWindow.